Opening the system parameters window from the menu raises errors: the grid is bound to its data before its columns exist. The window should open cleanly and show every parameter in the explicit columns, because a user needs to reach and edit system settings.

In frmParametry the grid is bound to DAO.GetDataTable right after the header style is set, while AutoGenerateColumns is still on. A column is therefore generated per field, and the code then clears those columns and builds the six explicit ones. Binding at that point probably also makes the grid enter a row and fire RowEnter. That handler reads cells 2 to 5 of the row entered, and those cells are missing or different when the binding happens. The likely result is an index or cast error that escapes as a thread exception, more so on Mono.

Rather than guard RowEnter against half-built columns, I'll move the DataSource assignment to after AddRange. Then the columns exist when the first row is entered, and with AutoGenerateColumns already off nothing extra is generated. The Columns.Clear call stays. The comment explaining the cleared auto-generated columns no longer applies, so it goes, and I'll note why binding comes last. A test should open frmParametry through menuItemSystemParameters with no thread exceptions.